The automated gain change programme only accepts devices typed as MenuTablePluginEventArgs. The stage box drivers now share the UncompensatedDeviceDriverBase base class. The programme and its command wiring need to take those stage box drivers directly. Without that, hosted devices of the shared base type are not picked up.

Right now AutomatedGainChangeProgramme stores its devices as a MenuTablePluginEventArgs array and takes an IEnumerable of that type in its constructor. It asserts that the sequence is non-null and that every item is non-null. The command side filters hosted devices with OfType<MenuTablePluginEventArgs>. UncompensatedSixteenInDeviceDriver and the RegisterOwnedContexts extension are moving onto UncompensatedDeviceDriverBase. That makes the old element type the wrong contract, so the filter would probably miss the stage boxes.

I am retyping the field and the constructor parameter to UncompensatedDeviceDriverBase, with the null assertions left as they are. I could instead keep the old type and cast each device inside the programme. That would move the type check to runtime and drop devices silently, so I prefer filtering once at the host. The command code's StageBoxes property, GetDevices and FindDevice need the same element type so they still feed the constructor. A test should check that a name lookup returns a hosted UncompensatedDeviceDriverBase. It should also check that an empty name list selects all stage boxes.